Scripts that set the voice room's microphone or mute state through YoumeTalkManager cannot read it back. GetIsMike and GetIsJinyin always return false, whatever SetIsMike and SetIsJinyin were given. UI and script logic that checks these flags therefore always sees the microphone off and mute off. The getters should report the last value each setter received. The voice calls themselves stay no-ops.

Right now every method on YoumeTalkManager returns without effect. SetIsMike and SetIsJinyin throw away their argument, and GetIsMike and GetIsJinyin hard-code a return of false. That matches the class summary, which says every call returns without effect. For the flags it means script state is quietly lost. A script that sets the microphone on and then asks still gets false. I don't want to wire these to any real voice backend. The rest of the calls stay inert so scripts can still call them in any order. The fix is two private bool fields, mIsMike and mIsJinyin. Each setter writes its field and each getter returns it. Both start false, so a script that never calls the setters sees the same values as before. The class summary needs a small rewrite so it no longer claims that every call does nothing.

The existing test asserts that both getters read false after setting both to true. That test now has to flip. I'll rename it to say the flags keep what scripts set, and set the mike true and mute false. That way it shows that each getter reads its own field and that the two values aren't crossed or stuck at a single value, and it checks the result through the Lua wrapper.